Every caller of Sign picks the signing mode with a bare integer (0 to 3), so a reader cannot tell what 1, 2 or 3 means without opening the switch inside Sign. The wanted outcome is that each call site states its signing mode by name, with behaviour unchanged.

Today Sign branches on argSignType with case 0, 1, 2 and 3. Case 0 does a plain encryption.Sign. Case 1 builds an XML CMS signature through GetSignedData. Case 2 builds one through GetOriginalSignedData(argId), which needs an id. Case 3 uses GetMultiSignedData. Callers pass literals. In this file the "attach" branch passes 2 with the packing file name, and the document path passes 1. Elsewhere the bid, key and login flows pass 1, and the executor and witness signatures pass 3. A wrong digit is easy to miss in review.

I will name the four modes (SignTypeNormal, SignTypeXml, SignTypeXmlOriginal, SignTypeXmlMulti) where the switch can use them as case labels. That means const fields, not an enum, because the parameter stays an int and this keeps the signatures unchanged. I then replace every literal at each call site and in the argSignType comparisons that build the envelope. Each name must keep the value of the literal it replaces, or signatures silently change. A test should pin that the named values are 0, 1, 2 and 3 in that order. I still need to grep for any remaining bare literal callers.